The Return Assembly Entry screen cannot be launched on its own or driven by automated tests. Its source pulls in many host and framework namespaces it never uses. We want the screen to start standalone, optionally with a job number, and to build against a trimmed set of references, so a UI test suite can open it and exercise it.

This file's using list includes Ice.Bpm, Ice.Lib.Customization, Ice.Lib.Dashboards, Ice.UI.FormFunctions, Ice.BLL, Ice.Data, the Ice and Erp Proxy.BO namespaces, Ice.Adapters, Ice.UI, Erp.UI.Services, Erp.UI.Navigator, Ice.Lib.AssemblyUI and Ice.Core.Symbols. Probably none of them is referenced in this file. As long as they stay, the project has to reference every assembly behind them, which makes it hard to build the screen and a test project against a smaller set. I'll drop those usings and keep Ice.Lib, ExtendedProps, Framework, Searches, Ice.Core, the Erp UI controls and combos, Erp.Adapters and the Infragistics grid. If anything fails to compile afterwards, that shows the namespace was still needed.

The form's Main is empty today. It should take args, put the first one into LaunchFormOptions.ValueIn, and run through EpiBaseLaunch.Run. Main needs to tolerate being called with no args. I'll also drop Ice.Lib.Customization there, since nothing in that file appears to use it. Tests should open the form through Ice.Lib.App.Launch, both with and without a job. They run serially because all screens share one UI thread and one in-memory store. Any dialog the test did not queue an answer for should fail the test.